When loading consumos fails, the screen stays stuck in its refreshing state and the user is never told why. Several other list screens behave the same way. A failed load should tell the user what went wrong and always end the refresh. After a reload, any search that is still shown should also apply to the new list.

The ConsumosViewmodel refresh sets IsRefresh, starts a stopwatch, and awaits a Task.Run that calls ConsumoService.GetConsumos and rebuilds Consumos and Temporal. Nothing catches an exception, so a failure skips the lines after the await. IsRefresh stays true and the stopwatch never stops. There is a second problem: Temporal is rebuilt from the full result, but the text in Busqueda is not applied again. The list then shows unfiltered data while the old search text is still on screen.

I'm wrapping the work in try/catch/finally. The catch shows ex.Message through a new DialogService with TipoMessageDialog.Error. The finally stops the stopwatch and clears IsRefresh. After a successful load I assign Busqueda = _Busqueda so its setter filters again. That setter probably does the filtering, but I still need to check. The same pattern goes into the traslado, cotización, artículos, lista de precios, entregas and existencias view models. Tests should pin down two things: IsRefresh returns to false when GetConsumos throws, and an active search filters the reloaded list.